The scene-building code that wires up the UI keeps looking objects up again right after creating them. It adds a Button and then calls GetComponent<Button>() to attach a second listener. It creates the game view's back control and then searches for it by name with Find("Back"). These round trips are fragile: a rename, or a second child with the same name, quietly breaks the wiring, and the extra lookups make the setup harder to read. I want the builder to keep direct references to what it creates, with exactly the same listeners and behaviour as today.

The static Scene builder adds a Button to the home screen's "Start" object and attaches the TriggerEvent("start") listener. It then fetches the same Button again through analysis.GetComponent<Button>() to attach Show("Chapter"). Each choice button in the input loop does the same thing, adding a Button and then calling choice.GetComponent<Button>(). In the game view, the Back helper returns void, so the caller runs gt.Find("Back").GetComponent<BackItemRemember>() to get the component it has just made. This works only as long as the child is named "Back" and Find returns that exact child.

The simplest fix is to keep the value that AddComponent<Button>() already returns, and to make Back return the BackItemRemember it creates. Back already holds that reference locally, so returning it costs nothing, and existing callers that ignore the return value still compile. I prefer this to a generic "find or add" helper because nothing here ever needs to look anything up; every object is freshly created. Listener order stays the same: TriggerEvent before Show("Chapter"), and SetActive(false) before OnInput. That matters because Unity invokes listeners in the order they were registered. In the choice loop, choice and choiceText are still captured per iteration, so the closures behave exactly as before.

I should check the other callers of Back in this file. They only need to keep compiling, and they do, since they call it as a statement. A test should build the scene and assert three things: the Start button has two persistent-order listeners that fire the analytics event and open the chapter view, each choice button hides itself and forwards its text, and the back reference used by the game view is the component on the "Back" child. The last check should still pass if that child is renamed.